Mapa3DComponent throws when ClearPointA, ClearPointB, ClearFlag or ChangeCursor run before the map is shown and initialized. Code that resets points, flags or the cursor early should not crash. After that, showing the map should still display the correct initial markers.

Right now ClearPointA, ClearPointB and ClearFlag call scene.SetVisible straight away. ClearPointA's own doc comment says it is not guarded by componentInitialized, so calling it before OnInit touches scene while it is still null. ChangeCursor does the same in its currentCursor branches. Setting PontoA or PontoB to null, or clearing Bandeiras, probably goes through these Clear* methods. That means a caller resetting the map before it is on screen gets an exception. The test comment says the Set* calls are already dropped before init, so I'll use the same early return on !componentInitialized in all four methods and delete the now-stale doc comment. I won't queue the calls for later, because the scene state after OnInit should come from the current properties anyway.

The test builds a map with points and a flag and then clears them. It calls ChangeCursor before Show, because a dropped cursor change must not leave anything behind. After Show it checks visibility: only "arrow" is visible, and genericTractor, markA, markB and flag are hidden. That proves the early calls neither crash nor leak into the initial scene.